Several display tests check BDArmory's own internal state, such as the locked target's radar warning receiver pings and the vessel's remaining resource totals, instead of what our screens show. That ties our suite to another mod's behaviour. Tests should check only our own output: screen text and drawn markers.

Right now the radar lock test clicks through to a lock, then checks the ground speed and closure line, "LCK 1" on row 1, and a marker drawn near 405,320 in FF2828FF. After that it reaches into the Bandit vessel's RadarWarningReceiver and expects a pingsData entry that exists and has the MissileLock signal type. That last check only tests that BDArmory reacts to our lock. If the test host models the receiver differently, or BDArmory changes, our test breaks even though our display is correct. The lock is already proven by the lock text and the marker, and the next step still checks that releasing with buttonR4 gives "CONTACTS 1   NO LOCK". So I drop the receiver assertion and the BDArmory.Radar import it needed. I won't stub the receiver, because that would keep the coupling in place.

The countermeasure test gets the same trim. After emptying Falcon's resources it still checks that "FLR 0 " is on screen. It stops asserting that the summed resource amount is zero, because that only re-reads what the test itself set. The weapons page test also needs its way back onto the page adjusted. It should return through button_C in the mode it left, so it does not land on SMS. The remaining assertions must still fail if the lock or the flare count stops showing on screen.